The GenericAutoCrafter class is hard to read because many local variables have meaningless names such as num, num1, num2, num3, index1 and index2. Readers have to trace each one to work out whether it holds a power cost, an ingredient count, a loop pass counter, a hopper slot or a save-file filler value. The same name even means different things in different methods. Give these locals names that say what they hold. The machine's behaviour, power use, hopper handling and save format must stay exactly the same. The goal is to make future fixes and reviews of this class less error-prone.

The crafter's logic is mostly sound. The trouble is that almost every method reuses num-style locals. In the particle update, num is the target emission rate. It starts at zero, takes mrWorkParticleRate while crafting, and is forced back to zero when mDotWithPlayerForwards is below -4.0 or mDistanceToPlayer exceeds 32.0. In the low-frequency update, num is the power cost for this tick, mrPowerPerSecond times mrPreviousUpdateTimeStep. In the resource search, num1 is the source cube count, num2 is the running total of optional items found, and num3 is the round-robin pass counter capped at 999. Elsewhere, num is a per-hopper held count, a summed item or cube count, and a throwaway float in Read and Write. A reader has to rebuild all of this every time.

I'm fixing this by renaming only. Each name should describe the role it plays in its own method: targetEmissionRate, powerCost, sourceCubeCount, foundOptionalItems, passCount, heldCount, itemCount, cubeCount, skippedValue and padding. I considered deeper cleanup, because the code clearly invites it. CountItem and CountCubes are near-duplicates. The two collect methods share their structure. Read has five repeated ReadSingle calls. The hopper condition in UpdateAttachedHoppers assigns into maAttachedHoppers inside the if expression. I'm leaving all of that as it is. Any of those changes would touch behaviour or ordering, while a pure rename can be checked line by line for equivalence.

UpdateAttachedHoppers needs the most care. index1 is not really an index in the loop sense. It counts accepted hoppers and is also the slot where the next one is written, and at the end it becomes mnNumAttachedHoppers. Calling it hopperCount captures both uses. index2 walks the six face directions, so face fits it. I must rename every occurrence, including the one inside the assignment-in-condition. Otherwise the code would either fail to compile or, worse, write into the wrong slot if another variable with that name were in scope. Nothing else in the method changes. That includes the decrement of mnNumInvalidAttachedHoppers, which I'll leave untouched.

In Read and Write, the float exists only to skip or emit five zeroed slots. skippedValue and padding say that directly. The count of five reads and five writes, and their position after mrCraftingTimer, must stay identical, or older saves would be misread. In the optional-items branch there is already a local called mnNeededOptionalItems that shadows the field. I'm not touching it, because renaming it is beyond this cleanup and it is not one of the opaque names. I'll make sure none of the new names clashes with it or with any field.

The explanatory comments already describe intent, such as the easing example, the power-cost example and the note that every cube is checked before any is removed. I'll leave them unchanged. They will read more naturally once the variables they refer to have real names. No other file references these locals, so nothing outside the class needs updating.

For verification, the class should compile unchanged in its public surface, and behaviour should be identical. A round-trip test that writes a crafter and reads it back should give the same meState, mrCurrentPower and mrCraftingTimer, and the same stream length. A test with hoppers on several faces should confirm that mnNumAttachedHoppers and the packed order of maAttachedHoppers are unchanged. A crafting tick with power just above and just below the tick's cost should advance or freeze the timer as before. Collecting optional items should still stop once the needed total is taken.